Form recognition during form preparation still expects each page as PNG bytes, but page rendering is being consolidated into one render call that returns a richer result. Recognition should work directly from that result and still detect the same fields on every page.

Today the preparation loop renders each page at 2.8x, capped at 2500, stores the output in a byte[] named png, and passes it to FormRecognition.Detect along with the page glyphs, the cancellation token and the native page. Elsewhere, callers are moving from RenderPage to Render(...).Bitmap. That probably means Render no longer returns encoded bytes, so this assignment breaks. I could pull the bitmap out here and re-encode it to PNG so Detect keeps its old input. That adds an encode and decode round trip on every page only to rebuild pixels that already exist. Instead I hold the render result in a local and hand the whole thing to Detect. Detect's parameter then has to take that result type, and I need to check its internals for anything that decoded PNG bytes.

The scale, the cap, the empty trailing argument, the per-page progress text and the rule that skips pages with no fields stay as they are. A test should run preparation on a multi-page form. It should pin down that the detected fields per page and their total still match what the old path produced, and that cancellation is still honoured between pages.